The card-battle scene builders carry their own private helper for creating bare RectTransform UI objects, which duplicates a general UI-object helper the scene-building code already has. The other scene builders are being cleaned up the same way, with their per-file child-creation helpers folded into shared ones. The battle, stage-map and ready-screen setup should build their UI objects through the common helper instead. The objects created must keep the same names, parents and components, and the same explicit positions where coordinates are given, so the scenes behave as they do now.

Right now the card scenes build every UI node through a private `BattleUI(name, parent, x, y)`. It creates a GameObject with a RectTransform, parents it with `SetParent(parent, false)` when a parent is given, and always assigns `transform.position = new Vector3(x, y, 0)`, with x and y defaulting to zero. It is used for the card and pet prefabs and their text children, the stage map with its chapter root, stages and five stage nodes, the ready screen's pet inventory root, and the rows and cells made by `BattleCells`. `BattleChild` is a different helper for non-UI children with a local position, and I'm keeping it.

The reason for the change is duplication. The shared `UI` helper on `CardScenes` already does this job, and the IdleScene builders are going through the same kind of consolidation, with `SkillsGo` and `GardenChild` becoming `CoreChild`. Keeping a battle-only copy means one more creation path to maintain. So I'll delete `BattleUI` and send every call through `UI`.

The calls fall into two groups. Where `BattleUI` was called with only a name and parent, I'll call `UI(name, parent)`. Where it was given real coordinates, I'll pass `true` before x and y so the explicit position still gets applied. Those are the stage nodes at `400 + 280 * i, 540`, the pet inventory at `1200, 200`, and the cells and items in `BattleCells` at `100 + 150 * i, y`. I'm assuming from how `UI` is shaped that the flag controls whether the position is written. I'll check its body before relying on that. I don't want to reimplement `BattleUI`'s exact behaviour inside `UI`, because that would bring back the same duplication under another name.

The edge case I need to watch is the calls without coordinates. `BattleUI` forced those to world position (0,0,0). If `UI` leaves the position alone when the flag is omitted, the object keeps its parent-relative default and ends up at the parent's world position. For nodes whose parent sits at the origin, like the card and pet roots with a null parent and probably the canvas, nothing changes. The `clear_`, `name_` and `lock_` children under each stage node are different. They used to be pulled back to world zero and would now probably sit at the node's position. That is arguably more sensible, but it is a change, so I need to find out whether `SelectMap` or `stageButton` reads those positions. The same applies to `skillName`, `cost` and `petName`, though their parents start at the origin, so they are probably unaffected.

Nothing else in this file depends on `BattleUI` once the calls are gone. The prefab registrations for `prefab/card` and `prefab/petSlot`, the `SelectMap` lists, and the `BattleSlots` wiring all keep the same objects and components. I should still search the other partial files of `CardScenes` for any remaining `BattleUI` references, because the class is partial and another part might use it.

A test should pin down the resulting hierarchy. The card prefab should have `SkillCardMgr` with its `img`, `rect`, `skillName` and `cost` wired up, and the pet prefab should have `PetSlotMgr` with `petImg` and `petName`. The stage map should have five stage nodes, each with a Button wired to `SelectStage`, a disabled clear image, name text reading "Stage 1" through "Stage 5", and a lock image. The nodes should be at x = 400 + 280·i, y = 540. The ready screen's `petInvenRootTr` should be at (1200, 200), and the cells from `BattleCells` should be at 100 + 150·i along their row. If the positions of the children created without coordinates matter to anything, the test should state what they are expected to be.